When a player who is not in disguise touches the trap door more than once, the trap's open sequence can start several times and the runs overlap. The trap should run one open sequence per trigger and ignore further touches until that sequence has finished and the pit has closed.

Right now, when a CEPlayer without DisguiseMode touches the trap, OnTriggerCharacter calls StartCoroutine(TurnOn()). The existing comment says this form is started by reference, so StopCoroutine("TurnOn") cannot stop it, and repeated touches can run it more than once. That overlap is the bug: each touch during the sequence launches another TurnOn, so delays, bubbles, texture and the lethal window stack up or repeat. Switching to the string form of StartCoroutine would let it be stopped by name, but it would not stop a second start. So I'd rather gate the start on a boolean field.

I'll set the flag just before StartCoroutine and clear it in the close routine, where IsOpen is set false after ClosePitTexture starts. That way a new trigger is allowed only once the pit has begun to close. Disguised players still do nothing. Other paths that open or close the trap, perhaps in other files, probably need a look to make sure they reset the flag too. A test should touch the trap twice in a row and check that TurnOn runs only once. It should then confirm that a touch after closing triggers it again.